The black market's mileage panel inside the cash shop's equipment tab shows nothing useful. Equipment mileage from the ten-draw summons piles up, but the player cannot see it and has no way to spend it. The panel should show the mileage, a gauge toward the equipment mileage box, and a button that buys the box once enough mileage is saved. The purchase should name the reward, as the pet summon mileage box's purchase does.

The purchase manager already keeps _equipMileage next to _sumonMileage, but only the summon mileage has a getter. Nothing finds the equipment mileage box either. I'll add GetCurrentEquipMileage. I'll also add GetEquipMileageBoxCode, which scans the ShopItem codes for the row whose need_gacha_mileage is above zero. I'm choosing a table lookup over a hard-coded code so the box follows the data. If no row exists, List.Find returns 0. The panel then reads need as 0, leaves the gauge empty and keeps the button disabled. The progress value clamps with Mathf.Min, so excess mileage never overfills the gauge.

The purchase result needs its own branch. ShopProtocol dispatches on purchase type, so I'll add MILEAGE_BOX = 101 and make that case open UIResultBuyOneItem, which names the reward. The shop row probably has to carry that purchase type, which I still need to check. The test should pin four things: the panel reads 100/100 after the ten draws; tapping the box names a reward; the item count rises while mileage returns to 0/100; and the pet box purchase now also opens the one-item result.